When a newer version of an administrative document template country entity is merged into a local copy, every field except Id and the template key is overwritten, including fields the user has just edited. Local edits should survive the merge, and only untouched fields should take the newer values. This matters so that concurrent work is not silently lost.

Right now MergeVersions on AdministrativeDocumentTemplateCountry copies Country, CountryCode, CountryDescription, CountryNorm and CountryVersion from the newer instance without condition. It then takes VersionNumber, and it leaves Id and the template key alone. Any change the user has made locally to those fields is thrown away. The entity already tracks edited fields in DirtyProperties, so I can skip each field that is listed there. The same guard is going into the other country-bearing entities, such as RegionalSkin, MarketCountry and Holiday, so this entity should follow that pattern.

The Country reference is the subtle case. It is probably resolved from CountryCode, CountryNorm and CountryVersion, so I keep the local Country whenever any of those three is dirty. Otherwise the reference would drift away from the key fields. CountryDescription gets its own guard. VersionNumber must still always be taken from the newer version so the next save does not conflict. A test should mark one field dirty, merge, and check that the dirty value stays while the clean fields and VersionNumber update. A second test should check that a dirty CountryCode also keeps the local Country.